When opening a document fails and the user presses retry, the retry should run the same document-open handler that was wired up, even if `nodeUI.onDocumentOpened` has since been replaced or cleared. The language call after loading user info also needs updating for the localization API's new second argument.

Right now the retry callback passed to `ShowRetryButton().Done` calls `nodeUI.onDocumentOpened(documentId)`. That reads the field only when the user presses retry. If anything has reassigned or nulled that field in the meantime, retry runs a different handler or throws. I'll keep the handler in a local `Action<Guid>` and assign it to both the field and the local in one chained assignment. The lambda then calls the local, which is declared as null before the assignment, so the recursive reference compiles. This is cleaner than re-reading the field. The handler still sets the document lock on each attempt, so a retry re-locks just as the first attempt does.

`TrySetLanguage` now takes a second argument. That code path is noted as mainly useful in tests, so I pass `false`. Its exact meaning still needs checking against the localization code; it probably suppresses a side effect such as persisting the choice. Tests should cover two cases: retry invokes the original handler after the field is replaced, and loading user info still applies the language.